Sending a file with NetworkStreamClient reports success as soon as the bytes are written, even when the listener's handler fails. A second send on the same client does not go through. After one handler throws, the listener stops taking connections. Separately, setting an entry in a content type string goes wrong when the last entry has no trailing ';'. The entry gets duplicated or run together with the one before it. The client should report a real acknowledgement and keep working across sends, and entries should be rewritten in place.

At present the client's send path writes the buffer and sets `success = true` without reading anything back, so a listener whose handler threw looks the same as one that stored the data. The `TcpClient` is created once in the constructor and connected inside the send. Once the stream closes it, the next send has no usable socket. On the listener side, any exception in the accept loop hits `break`, so a throwing handler ends the whole listener. The listener's read also decodes each chunk on its own, which can corrupt a UTF-8 character split across reads. `UpdatePropertyValue`, when the name exists but no ';' follows, appends ";Name=Value;" and so duplicates the entry. When the name is absent and the string does not end in ';', it glues the new entry on with no separator.

The fixes are as follows. The client reads the reply with `ReadStreamMessage` and counts the send as a success only when the reply is `OkMessage`. It closes and rebinds a fresh `TcpClient` for each send, remembering the client port and picking a local address in the remote's address family. The listener breaks only when the accept itself failed, meaning `socket` is null. The reader keeps a `Decoder` across reads. `UpdatePropertyValue` replaces everything from the name onward when the name is the last entry without a ';', and adds a ';' before appending when needed.

The tests should cover two things. The first is a client built with port 0 sending twice to one listener whose handler throws on the first call. That send must return false, and the second must return true with the text intact. Each send runs under a bounded wait so a hang fails the test instead of blocking it. The second test builds the internal builder by reflection on "ContentType=File;ContentName=a.txt" and on "ContentType=File", sets ContentName, and expects "ContentType=File;ContentName=b.txt;" in both cases. `FreeTcpPort` probably already exists in this test class; that still needs a check.